In the PXI address-parsing code, the scratch variable that holds each parsed integer has the vague name `num`. The same kind of cryptic local name appears elsewhere in the codebase. The name should say what the variable holds so the parsing loop is easier to read and maintain, with no change in behaviour.

The code splits `addr` into parts. For each non-empty part it increments `paramIndex` and runs `int.TryParse` into a local called `num`. It then assigns that value to `bus`, `device`, `func` or `ep` depending on whether `paramIndex` is 0, 1, 2 or 3. The logic is fine, but `num` tells the reader nothing. The wider effort is to replace names like `s2`, `tmp1`, `rounte` and `obj` with descriptive ones, and this local belongs in that effort.

I'll rename it to `number`. That is clearer than `num` without pretending to be more specific, because one variable feeds all four fields. A role-specific name such as `busNumber` would be misleading here. The rename has to cover the declaration, the `out` argument and all four assignments. The variable is a method local, so nothing outside this block refers to it. No new test is needed beyond checking that it compiles and that existing parsing tests still pass. One edge case should stay pinned: a non-numeric part still advances `paramIndex` but leaves its field at -1.